The menu controllers, starting with the sequences menu, no longer build against the updated shared collection type. Their SetContents calls name the flag argument, and that name no longer matches the parameter. They should build again, and initial filling should stay quiet as before.

Right now SequencesMenuController fills Model.Actions, Model.Sorters, Model.Dropdowns and Model.Items through SetContents, passing the flag as the named argument raiseEvent: false. A named argument binds by parameter name, so it breaks when that name changes. The call sites already disagree: the marquee passes Silent: false. I could rename each call to whatever the parameter is called now. I'd rather pass the flag by position, so these calls stop depending on the name at all. SelectionSets, Paths, Measurements and the marquee need the same fix.

The risk is meaning. raiseEvent: false and Silent: false say opposite things if read by their names, so I still need to confirm that the second parameter's sense is what these callers expect. I also need to check that no overload makes a bare false bind somewhere else. A test should pin down that filling the menus, including RefreshItems, does not raise a change event.